In the Verbleib enums, "Wechsel der Maßnahme aufgrund Vertragsende" carries code 23, the same code as "erneute Teilnahme/Wechsel in andere Maßnahme – sonstige andere Maßnahmen". Neither has a validity period, so looking up code 23 finds two members. It should carry its own code, 34.

The emaw214 enum gives WechselderMassnahmeaufgrundVertragsende a Display ShortName of "23". The existing summary already says this code is shared with the "sonstige andere Maßnahmen" entry above it and that no validity period separates them. Any lookup from a short code to a member can therefore match two members for 23, and any code written back from that member is ambiguous. The right code for the entry is 34. So the fix is to change ShortName to "34" and not to add date ranges. Adding validity periods would only hide the clash and would still send the wrong code.

The same duplicate exists in the emaw218 enum and in the VerbleibTypUserFriendly enums, so all of them need the same change. The comments that describe the clash, including the one on the code 22 entry, need rewriting. Other versioned enums probably deserve a look as well. Tests should check that code 23 resolves to exactly one member in each enum, and that code 34 resolves to WechselderMassnahmeaufgrundVertragsende.